The catalogue client cannot narrow products to those that support the user's AutoCAD release. It also cannot fetch the storefront categories the catalogue filter needs. Users should be able to filter by "works with my AutoCAD" and pick a category from a real list.

Today GetProductsAsync builds the query string one filter at a time: licensing mode, the free-only flag, then sortBy and sortDescending. Nothing carries AutoCAD compatibility. ProductFilter is gaining a CompatAutoCADVersions list of marketing years, and the catalog view model passes its selection through, so the client has to serialise it. I put it in as a single autocadVersions parameter with the years joined by commas and run through Uri.EscapeDataString. That matches the one-key-per-filter style already used. I only add it when the list is non-null and has entries, so an empty selection means no filter rather than an empty parameter. The view model's SetCompatAutoCADVersions also maps empty to null.

The view model needs categories from a client call. I add a virtual GetCategoriesAsync that hits /api/catalog/categories and returns a list of CategoryDto. It is virtual like the neighbouring call so tests can override it. Tests should pin three things: the exact escaped query for several years, no parameter when the list is null or empty, and the categories path.